The backend service methods for Ausscheidung, Gespräche and ArztBefund queue their work through WebQueueProcessor.Current.EnqueueItem with named arguments whose labels no longer match the parameters of that method. Labels such as maxtimestamp, mbf, ignore400 or enquenewebrequest probably keep the file from compiling, and they say little about what each value does. The comments that explain how a POST is tied to its follow-up refresh use the same stale terms. Every call site and comment should use the queue's current parameter names, with no change in behaviour. Using directives that are no longer needed should go as well.

Each service method in this file makes one or two EnqueueItem calls. An update first queues a POST or PUT with the serialized request and stores the returned entry number in o1. It then queues a list refresh for the resident that is linked to that entry. The plain list loads (the Gespräche branches and ArztBefund) queue a single refresh. All of these calls use named arguments: maxtimestamp, queueentriesperhour, responsetype, enquenewebrequest, timeout, requestcontent, static_data_json, mbf, referenceguid and ignore400. Some positional values sit between them: slang, and in the update calls static_data_json and, in two of them, serialgroupid.

The parameter names of EnqueueItem are not the ones these calls use. Going by the slot each argument fills, the mapping is clear. maxtimestamp becomes modifiedsince and queueentriesperhour becomes priority. responsetype becomes resulttype, and enquenewebrequest becomes resultislist (it is true for list refreshes and false for updates). timeout becomes minage, requestcontent becomes content, and the slot that used to be labelled static_data_json is contentforundo. mbf becomes predecessorid, referenceguid becomes contentglobalid, and ignore400 becomes mustbedone. A named argument that matches no parameter is a compile error, so the labels have to change everywhere. The new names also read much better: "mustbedone: maxdate == null" tells me that a first full load must not be dropped, which ignore400 never did.

I will relabel the arguments and leave the values, their order and the positional ones as they are. I could reorder the calls or make them fully positional, but that throws away the self-documenting labels and risks swapping values. I also leave the local variable queueentriesperhour alone and pass it as priority. Renaming locals would widen the change for no compile benefit. The semantics stay the same, and only the labels say more.

One edge case needs care. C# accepts a positional argument after named ones only if every earlier named argument sits in its own position. slang, static_data_json in the update calls, and serialgroupid in two of them are positional, so each labelled argument must land exactly where its parameter is declared. In the update calls the positional static_data_json ends up in the contentforundo slot, next to content. The refresh calls pass contentforundo: null by name, in the same position. I will check the final order against the EnqueueItem declaration, not just the names.

The two comments that say o1 is passed as mbf should now say predecessorid, so the explanation matches the code. The Zendanix.Belmerel.Shared.Logging using is not needed here, and other files are dropping it too. That namespace is probably going away or is simply unused, so I remove it here as well. I should still confirm that nothing in this file refers to a logging type.

A test should first pin down that the project builds. Beyond that, a queue-level test can check the following. The refresh queued after an Ausscheidung or Gespräche update carries a predecessorid equal to the id returned by the update. That refresh has mustbedone true and resultislist true. The update itself has mustbedone false, resultislist false and contentglobalid set to the request's GlobalID. For the plain list loads, mustbedone should be true exactly when maxdate is null, and modifiedsince should equal maxdate.